Cancelling the file dialog in the property grid's DicMapInfoInput editor wipes out a value that was already set. The user ends up with an empty path and no filter values. When the dialog is cancelled, the existing value should stay as it was.

Right now EditValue opens an OpenFileDialog and sets filepath only when ShowDialog returns OK. After that it builds a new DicMapInfoInput whatever the result was. So a cancel produces an object with an empty TxtPath and null FilterValues, and the property grid stores that in place of what the user had. The doc comment even describes this as the intended contract. That is the cause: a cancel is treated as "choose nothing" instead of "change nothing".

The fix is to return the incoming value from the else branch when it is not null. The other option would be to copy the old value's path into the new object. That would rebuild something the caller already holds, and it could lose FilterValues along the way. When value is null there is nothing to keep, so the current behaviour of returning a fresh empty DicMapInfoInput stays. The exception path also still returns null. I'm updating the summary comment to match. A test should check that cancelling with an existing value returns the same reference, and that cancelling with null returns an empty DicMapInfoInput.